The technical-sheet scripts (FichasTecnicasASEVL, FichasTecnicasASEV, FichasTecnicasADR, FichasTecnicasADD, FichasTecnicasAPR and their siblings) each keep the scene's RawImage in a local variable called Body. That name says nothing about what the variable holds. It also breaks C# naming style for locals, and it clashes with the Spanish naming used everywhere else in these scripts. Anyone reading or extending them has to work out that Body is the image that shows the sheet. The variable should get a clear, consistently styled name in all of these scripts. Their behaviour must stay exactly as it is.

In Start, each of these scripts looks up the scene object named "RawImage" and takes its RawImage component into a local called Body. It then checks AmarresMenu.pantalla against a screen code and switches on a selection index. Each case assigns a Texture2D from Resources under fichas_tecnicas to Body.texture. Body is an unclear name for the image that displays a ficha. It is PascalCase, so it reads like a type or property. The surrounding identifiers are in Spanish, and Body is not.

I will rename the local to imagenFicha. It is lowerCamelCase, it is Spanish like seleccionTipoCarga and pantalla, and it says what the variable holds. I could pull the repeated Resources.Load calls into a helper, or build the path from the index. That would change more code than a rename needs, and it would mix a behaviour-affecting refactor into a naming cleanup. I am leaving the lookup by name, the screen checks, the case values and the asset paths untouched.

In FichasTecnicasASEVL, the screen code it checks is "ASEVL", but it loads the ASEV sheet files. The sheet paths are unchanged. Whether that is intended still needs a separate look, and I am not touching it here. The rename is local to Start in each file, so nothing outside needs to change. Still, the declaration and every case assignment must be renamed together in each script. I need to check every FichasTecnicas script, including those beyond the five named, so that no stray Body remains.

Tests should confirm that behaviour is identical. For each script, with the matching pantalla value and each selection index, the RawImage should receive the same texture path as before. With a non-matching pantalla, the texture should stay unassigned. A missing "RawImage" object should still throw in Start, exactly as now.